The scene builders call their shared helper class through a one-letter name, `B`. Every builder reads `B.UI`, `B.Text`, `B.Set`, and so on, which says nothing about what the class does and is easy to mistake for a local variable. It should have a descriptive name across all builders, with the built scenes unchanged.

SaveSceneBuilder.Build creates a canvas with a text and a hidden button. It builds a two-second "Save" clip that switches the button on near the end, attaches an Animator, and wires SaveScene's "Amr" and "Button" fields through `B.Set`. The same `B` helper is used in GameScene, TitleScene, AdvScene and MapScene, for prefab registration as well as object creation. The class name tells a reader nothing, and a single letter collides easily with locals or type parameters. I'm renaming the class to `Make`, because call sites like `Make.Text` or `Make.Go` read as "make a text/game object". I'm keeping the method names so each call site changes only its prefix.

A partial rename would leave the editor build failing. So every file that references `B` has to switch together, including any not listed here, and the class declaration itself probably needs a look. Behavior should not move at all: same object names, hierarchy, clip curves and persistent listeners. A useful check is that each scene builds and its serialized output is identical before and after.